Stamping a PDF should either finish or leave the caller's file exactly as it was. Today nothing guarantees this when a run is stopped, even right after Init and before any stamp is placed, or when the page list matches no page of the document. Such a list should be reported as a failure, not treated as success. Overlapping ranges such as "3,1-3" should stamp a page once for each time it is listed. Progress messages sent close together should all reach the pipe instead of overwriting one another. Callers need to trust the file after a failed or stopped run.

The writer thread creates autoEvent itself when StampMessageProc starts. Before that, the field is null. So a StopPDFStamp issued straight after Init probably depends on the thread already existing. Initialising the event where the field is declared removes that ordering question. The writer also overwrites its buffer: a message set between two wake-ups replaces the one before it. This is why the UKey pull-out test has to rely on bUkeyPullout and not on the "UKEY被拔出" message. Holding the byteStampMsg lock while sending, and pulsing waiters after the clear, makes a new message wait until the buffer is empty. That is better than adding a queue, because the fixed 4096-byte buffer and the pipe format stay as they are.

For the file itself, I want both DoStampToFile and DoStampToFileByUKey to treat the caller's path as untouched until a run completes. Any failure should then leave the original bytes in place: a stop, a page list that selects nothing, a pulled UKey. How the stamping path handles this in detail still needs a look. A list that matches no page has to return 0, not succeed with nothing stamped.

I am tidying a few things on the way. The key reader gets a using, and the certificate is read with File.ReadAllBytes, so neither file is left open. hAppHandle and hDevHandle are zeroed after they are closed on the early-return paths, so nothing later uses stale handles. The signing-service retry loop currently throws on the sixth call even when that call succeeds. It should throw only when nSignLen is still zero.

The tests should pin down each case. In the multi-page test, the list becomes "3,1-3" with two stamps, and the expected positions are 1,1,2,2,3,3,3,3. That shows overlap stamps the last page twice and every signature still verifies. In the argument-error test, I write "7" against a one-page PDF, expect 0, and compare the bytes with the original. The UKey test gets the same check with "5", comparing against the already-stamped file.

The stop test gets the most detail. First, it stops immediately after Init and expects -1 with the bytes unchanged. Then it waits for clientStream to become null, because the writer thread closes the pipe, and only after that calls Init again. Next comes the existing mid-run stop on the 60-page file, which now also asserts the original bytes. Finally, the pull-out test comment should say that the flag, not the message, tells the cause.